The result screen class is hard to read. Its local variables carry placeholder names such as num, num2 through num5, text2, text3, and a gameObject local that shadows the inherited property. In the score tally nothing tells you which number is which coin category. In the colour-fade coroutine and the thousands-grouping helper the names hide what the values mean. I want these locals renamed so each one says what it holds. Behaviour, displayed text and saved totals must stay exactly the same. The goal is to make future work on scoring and the result UI less error-prone.

The method that fills the result screen works out five coin amounts. The first comes from scene_game.TIME_TEMP times 200 times settings.ZONE_N. The second is COUNT_BONUS times 10. The third is MAX_SPEED_SAVE times 10. The fourth is the HP ratio scaled by 100 and 4. The fifth is SHIELD times 4. Each amount is formatted through IntToStringPoint into its own CoinX text field, and then the five are summed into total, which is compared against RECORDS_ZONE. Right now those amounts are num through num5. The label fields say which coin is which, but the sum line does not, so anyone checking the total has to scroll back and map each index to a category.

I will name each local after the text field it feeds: coinTime, coinBonus, coinMaxSpeed, coinHealth and coinShield. Matching the existing CoinTime, CoinBonus and other field names is better than inventing new terms, because the reader already knows those names. Lower camel case keeps the locals distinct from the public fields. The total line then reads as the sum of the named categories. The expressions and the order of evaluation stay as they are, so the casts to int and the float arithmetic produce the same values.

In setColor, num is a grey level that is pushed up toward 1 and then eased down to 0.5. The same value goes into r, g and b. I'll call it fade, which describes what the value does over time, not a colour channel. A name like brightness would also work, but fade fits a coroutine whose whole job is a fade-in and fade-out. The loop bounds of 1 and 0.5f stay, and so do the rates of 1 and 0.3f.

closeObjects, closeComponent and openComponent each declare a local called gameObject. That shadows the MonoBehaviour's own gameObject property, which invites confusion and possibly a compiler warning. These helpers are probably given arrays of buttons, since closeComponent and openComponent toggle buttonRay, so I'll name the local button in all three. That keeps the three methods parallel. Whether every caller really passes buttons to closeObjects still needs a look, but the name is at least more accurate than a shadowed property. The active and enabled assignments stay exactly as they are.

In IntToStringPoint, text2 holds the recursively formatted n / 1000 and text3 holds the last three characters. I'll name them thousands and lastThree. The recursion, the Substring bounds and the "." separator do not change, and neither does the earlier "0" to "o" replacement.

All of these are local renames inside method bodies. No public member, signature or serialized field changes, so Unity scene bindings and other callers are unaffected. No other file needs to change. A test, or at least a manual check, should pin down that the result screen shows the same coin strings and total for a fixed set of inputs. It should also check that IntToStringPoint keeps grouping correctly past 999 and past 999999, and that the record comparison still fires when total exceeds the stored zone record.